The OAuth token request for Docker Cloud login always goes to a fixed cloud address. This makes it impossible to point the app at a different cloud endpoint, such as a local stub used by automated tests. Login should use the same configurable base address as the rest of the cloud API calls.

The credential code builds a basic-auth header from ClientId and ClientSecret and posts a password grant with scope account:read. The URL for that post is a hard-coded literal. CloudFederationApi already has a CloudApiBase for the other calls, but it is a const, so nothing can override it. I'm changing CloudApiBase into a static readonly value that reads DOCKER_CLOUD_URL and falls back to the default address. I'm also building the token URL from it, so login and API calls always hit the same host. Moving the literal into a settings field instead would only duplicate the base address.

The path keeps its leading slash, so the override has to be given without a trailing slash, or the URL ends up with a double slash. Because the field is static readonly, the environment variable is read once, when the type first initialises. A test harness has to set it before anything touches CloudFederationApi. Other hard-coded cloud URLs probably still exist and need a look. The tests should check that a good credential pair against a stub cloud returns a token that gets stored, and that a bad pair returns null.